The progress-bar and game-switch code in this file carries explicit casts that do nothing: the progress bar box is cast to `Graphic` before its `rectTransform` is read, and the show-type enum is cast to `int` before being compared with zero. These make the code noisier and harder to read. They should go, with the progress bar, star marker and switch button behaving exactly as before.

In two places I read `((Graphic)m_progressBarBox).rectTransform.rect`: once for the star marker's position and once before resetting `m_getPast.sizeDelta`. The field is probably already a `Graphic`-derived type, so the upcast only adds noise and `m_progressBarBox.rectTransform.rect` gives the same rect. I still need to confirm that the field's type does not hide `rectTransform` with a member of its own, because then dropping the cast would change which member is called. In the switch-button logic, `0 != (int)showType` can become `0 != showType`, since C# lets the literal 0 convert implicitly to any enum type. The visibility rule stays the same: type zero hides `m_gameSwitchBtn`, and the per-icon `showType ==` checks are untouched.

I'm not going further, such as rewriting the comparison against a named enum member, because that is a separate choice from removing cast noise. The same cleanup goes into the nearby files, and each division edit there has to keep float arithmetic. `getContentRectSize().x` and `0.5f` are floats, and `rightBeatCount` is divided by a denominator that still has a `(float)` cast. A test should pin down that the star's localPosition, for a given width and fill, and the switch button's visibility for every `EGameSwitchShowType` value are the same as today.